Requests across the arbitraging window code pass a hard-coded 10000 cast to the connection's Timeout type. That magic number is opaque and repeated everywhere. These requests should use the connection library's standard named short timeout, so the wait is consistent and easy to change in one place.

In this file, submitting the trade order calls BusinessCenter.ConnectionCenter.Request for FSArbTRDTradeOrderANS, passing (Cubic.Connection.Timeout)10000. The call blocks until the server answers or the wait runs out. Casting a raw integer into an enum hides what the value means. It also ties every call site to a number that the enum itself probably already names. The same cast appears in other requests in the window: adjust-qty, account query and set, stop, arb info queries and combine. Fixing only one would leave them inconsistent, so all of them should switch to the enum's named member, Timeout.Short.

I am not changing a helper or adding a constant of my own. The library's enum is the natural single source. I still need to check what Short resolves to. The nearby comments speak of a 10000 timeout, or of blocking the UI thread for up to 10 seconds. If Short differs, those comments go stale, and the caller's error handling may see earlier timeouts. A test should pin down that each of these requests is issued with Timeout.Short.